When one of the COM event-provider wrappers such as the warrant-persist one is disposed, Dispose itself does not unadvise its event sinks or release the connection point, and leaves that to the Finalize method it invokes. The old sinks can keep receiving callbacks, and the COM objects are held longer than they should be. Dispose should disconnect all event subscriptions and release the connection point right away.

Right now Dispose on the __itWarrantPersist event provider only uses reflection to invoke Finalize and then suppresses finalization. So any unadvise and release work depends on whatever Finalize does. I haven't checked whether it does that cleanup reliably. If it doesn't, the sink helpers stay advised on m_ConnectionPoint. I can't rely on this, so Dispose should do the teardown itself. Under lock(this), it should unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null both fields.

The null check on m_ConnectionPoint matters. It handles a provider that never had a subscriber, and it makes a second Dispose, or the Finalize call that follows, a no-op. The lock matches how the add and remove handlers probably guard these fields, but that still needs a look.

The same Dispose shape exists in many sibling providers, including the MIBusiness, Incident, Registration, K9, Ticket, Citation, Restraint, Asset, DispMonitorPool and UserTask ones, so each needs the identical block. A test should cover three cases. Subscribing and then disposing should stop further events. Disposing twice should not throw. Disposing a provider with no subscribers should also be safe.